The patch window misbehaves when the product is not installed. After the "Make sure the product is installed" warning, Patch and Rollback stay clickable. The owning window is never remembered. Clicking Patch then fails on an empty patch folder path instead of showing the warning again. Separately, the registry keys opened to read version details are never released. Starting a rollback leaves the earlier run's entries in the status list, so the log mixes two runs. The window should fail cleanly, release what it opens, and show only the current run's log.

In the constructor, `ParentWindow = parentWindow` sits near the end, after the registry lookups. When the lookup throws `NullReferenceException`, the catch shows the warning and returns early. So `ParentWindow` is never set, and `btnPatch` and `btnRollback` keep whatever state they had. I will move the `ParentWindow` assignment up next to the `Common.Patch` and `Common.IsSilentRun` assignments so every path sets it. I will also disable both buttons inside that catch before returning. The 64-bit registry keys `hklm64` and `hklmSub64` are opened and never closed. I will close them with null-conditional calls once the version string is settled, since either may be null depending on how far the lookup got.

In `btnPatch_Click`, the `string.IsNullOrWhiteSpace(Common.PatchFolderPath)` guard runs only after `DeleteFolder` and `Directory.CreateDirectory(Common.PatchFolderPath)`. With an empty path those calls probably throw before the guard can help, so the guard does nothing. Moving it to the top of the handler, before any folder is built, is the fix. I prefer this to wrapping the directory calls in a try/catch, because the guard already carries the right message. With the buttons now disabled this path should be rare, but the click handler should still protect itself.

For rollback, the handler calls `Common.ClearLogsInThread()` and then starts `logTimer`, but it never empties `lstStatus`. Patch does clear the list, but only on the UI thread. Rollback runs in a worker, so I will clear the list through `lstStatus.Dispatcher.Invoke`. I will clear both the log and the list inside `lock (logLock)`, so the timer's `OnLogCheck` cannot append entries halfway through the reset. This assumes `OnLogCheck` takes the same lock; I still need to confirm that it does.

Tests should cover three things. First, with the product missing, `ParentWindow` is set and both buttons are disabled after the warning. Second, Patch with an empty `PatchFolderPath` shows the warning and creates or deletes no folder. Third, a rollback after a patch starts with an empty status list that holds only "Rollback started" and later entries.